The file-sync request builder can fail when files are added to or removed from the pending-sync list on the event thread while a request is being built on the connection thread. The request should be sized and filled from a consistent view of that list, so syncing no longer breaks under concurrent updates.

Right now the method reads `_filesNeedingSync.Count` to size `data` as 3 plus the smaller of that count and 500. It then enumerates `_filesNeedingSync` directly to fill it. This runs on the connection's thread, while the event thread also adds and removes entries. Two things can go wrong. The enumeration can throw because the collection changed underneath it. The list can also grow between sizing and filling, so the loop finds more files than the array was sized for. The 500 cap in the loop probably does not cover that case, because it only applies once the list is larger than 500.

The simplest fix is to take one `ToArray()` snapshot up front and use it for both the sizing and the `foreach`. Locking every access on both threads would be the other option, but that means finding and wrapping each use of the list. A snapshot keeps the change inside this method. The `ToArray()` call itself can still race if the list type is not thread-safe, so whether a lock is also needed is worth a look.

Files added after the snapshot just wait for the next request. The `finallyRemoveFromNeedingSync` handling still mutates the live list later, and it probably needs checking as well.

A test should keep changing the list on another thread while requests are built. It should assert that nothing throws and that the number of entries never exceeds the array size.